Two things go wrong after a run ends. When a player unlocks a skin from the gacha and can afford another pull, the next skin pull offers the very skin they just unlocked, instead of a fresh locked one. Separately, a rewarded-video result that comes back as failed should never change the player's diamond balance, and nothing checks that today. Both are player-facing economy problems, and the tests should catch them if they come back.

In the gacha's Skin branch of OnClick, the skin at NewSkinIndex is unlocked, 100 diamonds are taken, and then SetupGacha runs while NewSkinIndex still holds the index just unlocked. Only after the theme and current skin are updated is NewSkinIndex reset to -1. So if the next mode is Skin again, SetupGacha reuses that index rather than rolling a new one. The fix is to read the unlocked skin first, set NewSkinIndex to -1, and then call SetupGacha, so the next roll has to pick a new locked skin. I won't try to filter out the old index inside the roll itself; clearing the index first is simpler. That change lives in the gacha class. In this test file I need to pin the behaviour down. Starting with 250 diamonds gives enough for two pulls. I record the index offered at game over, click once, and then check three things: the Skin gacha is still showing, the new index is in 3–18 and differs from the first, and exactly 150 diamonds remain.

For the ad result, I broadcast Ads.OnV4VCSResultFetched with false through GameMessenger. That needs the Core.Events and Game.External usings. I do this before the reward-video click and again before buying a skin node, and assert the balance stays at 0 and at 30. That way a failed result probably can't quietly grant diamonds, and the later balance checks still hold.